On the contacts panel, tapping the top bar should step back to the previous contact, and stepping back from the first contact should wrap around to the last one. Right now going backward through contacts and wrapping at the start are not covered. Users need to browse contacts in both directions.

The test suite covers panel navigation and the music drawer, but nothing checks what a tap on TopBar does on panel 3, the contacts panel. The form keeps a ContactNumber field and shows the current contact through Program10 (its name and position) and Program1 (its Tag, probably the phone number). I want backward browsing to be a real, tested behaviour. Starting at contact 0, one tap should land on 9, so the wrap goes to the last index rather than stopping at zero. The next tap should go to 0, which is unexpected since stepping back from 9 would give 8. I need to look at the handler and decide whether that is a second wrap or the intended behaviour before I pin it down.

The test goes to panel 3 and taps TopBar twice. After the first tap it checks that ContactNumber is 9, that Program10 is named "Contact9" and that Program10.Left is 15. After the second tap it checks that ContactNumber is 0 and that Program1.Tag is "555-0101". That fixes both the index and the visible refresh. I read the private field through the GetField helper so the form's API stays unchanged. Other files, such as the form's TopBar handler, may need changes too.